Three touch and drag bugs in the paint scene need fixing. When a two-finger pinch ends with one finger lifting first, the remaining finger's later release is taken as a tap, which can fill or miss a piece. A quick flick released a few frames after it starts does not glide on as it should. Pressing again during a glide should stop the camera instead of letting the glide carry into the new drag.

The input-clearing check in PaintSceneInput resets m_WaitForInputToClear as soon as no button-up event occurs in the frame. After a pinch, one finger is often still down, so the flag clears while button 0 is held. The finger's later release is then treated as a fresh tap. I will clear the flag only once neither button 0 nor button 2 is held, so the pending release is still swallowed. Elsewhere, a held button sets m_Gliding to true. That lets a glide already running keep moving the camera during a new drag. A press should set it to false instead, and this holds even outside the painting rect.

The flick failure is in the velocity sampling. The first pass runs in the same frame the drag begins, so dTime is zero and the division gives NaN or infinity. That value sits in the velocities queue and spoils the average for a short flick. I will guard against this and enqueue zero when dTime is not positive. Tests should cover two cases. In the first, a pinch ends one finger at a time, and afterwards the piece stays Unfilled with no misses recorded. In the second, a drag released three frames in still moves the camera afterwards.